Several methods across the aperture dialog code name their parameter `e`, whether it holds a part control or an aperture element. That looks like an event-args argument and hides what the method works on. Give these parameters descriptive names so call sites and overloads read clearly, with no change in behaviour.

In the control class, `RaisePanelUpdated` takes an `AperturePartControl` called `e` and forwards it to `OnPanelUpdated`. `FindPanelForElement` takes an `ApertureElement` called `e`. It returns null when that is null, returns `this` when `Element` equals it, and otherwise recurses depth-first through `ChildPanels`. The helper class has the same habit in both `CreateModel` overloads and both `GetGeometryDependsType` overloads. Because the overloads differ only by type, the shared `e` makes them hard to tell apart. I am renaming to `control` for `AperturePartControl` parameters and `element` for `ApertureElement` parameters. I considered a wider rename that also covers `OnPanelChanged(AperturePartControl e)`, but I am leaving that method as it is in this pass. Its handler naming is conventional, so I will keep its signature unchanged.

Every rename stays inside a method body. The null check, the equality test and the recursion keep exactly the same logic. Positional callers are unaffected. Any caller using named arguments such as `e:` would break, so I still need to search the project for those. Existing tests of null input, self-match and nested match should pass unchanged.